The expo build's idle reset has no test coverage. It warns a player who has stopped playing and then wipes their save and returns to the menu. Pressing Escape twice forces that reset at once. The host's Play scene doesn't contain the reset object, so nothing exercises it. A regression would go unnoticed until someone stood at a kiosk and watched it fail to reset, or saw it reset too soon.

I want an automated test that drives the real game. It should show the countdown warning, confirm the save is deleted and the game goes back to the menu, and check the double-Escape path.

AutoReset sits in the expo build's scene and not in the Play scene that the test host loads. Its serialized references are the background and the text it shows. Unity would normally wire those, but here nothing does. The host already fills scene objects through Wire.Fill. That type is probably not reachable from the test assembly, so I'll invoke it by reflection on the Program assembly with the component and an index of 0. I create the holder inactive, so AutoReset's lifecycle doesn't run before the fields are set. Then I hide the panel as it would be at rest and set short timings: totalTime 3, visibleTime 2, a format string for the warning, and a manual-reset confirmation text and window. Only after that do I activate the holder.

For the idle path I press a key to mark activity, then step time. At 0.5s the background should still be hidden. After another second the warning should be visible and read "Resetting in 2". Past the total, the panel should be gone again. The slot's folder should no longer exist and the profile should be a dummy save. GameState should be Menu. I capture slotUniqueID before the reset, because afterwards it belongs to the dummy profile.

For the manual path I raise totalTime to 600 so the idle timer can't fire. I start a new game from the menu button, wait 10s, then re-read the slot and check its save folder exists. The first Escape should show the confirmation text with the background visible. The second Escape should hide it after a short wait, delete the folder and leave a dummy save. One question I still need to look at: does the first Escape also open the pause menu? The test only checks what AutoReset shows, so either way should pass.

Cleanup goes in a finally block. It destroys the holder and waits a frame, so a failing assertion doesn't leave a live reset timer that wipes saves in later tests.